Several test classes each carry their own copy of the same helpers. These are the tap sequence that goes from the menu into a run, the polling wait-until, and the end-checkpoint placement. The copies have already drifted: some still tap "Let's play" and use different waits. I want one shared version of each so that every test enters a run and reaches the finish the same way.

In MainMenuTests, ContinueAndDoubleUpAdsGrantNothingUnlessFinished puts the active route end checkpoint in place by hand. It picks whichever of RunEndCP1/2/3 is active, moves it five metres ahead of pm.CC, and adds a trigger BoxCollider and a CheckPoints set to End with MM and MMWide. The class also has a private static WaitUntil. PauseFinishTests has identical copies of both, named EndPointAhead and WaitUntil. ProgressTests, RunPlayTests and ScriptedTests each spell out the menu taps differently. Two of them include LetsPlayButton, and the timings are not the same.

I'm moving TapIntoRun, EndPointAhead and WaitUntil into GameTest as protected statics. That also means moving the System.Linq import there for Single. EndPointAhead has to find the PauseMenu itself, because it can no longer rely on a test's PM or pm field. In this file I delete the local WaitUntil, and the inline block becomes EndPointAhead(5). The test should still show that pm.EndPointReached turns true within 5 seconds. The callers that used to tap LetsPlayButton need a run to confirm that the shared sequence still reaches PlayTime.